The code that copies acceleration limits from the unit into a configuration misnames the function flag it checks. Bit 5 of the function value means the acceleration function is enabled. The code calls it "speed mode" in both the variable and the comments. Related files already treat bit 4 as overspeed and bit 5 as acceleration, so this reads as if the acceleration limits depended on some speed setting. That is misleading to anyone changing the gating logic. The names and comments should describe bit 5 as acceleration being active. Behaviour must stay exactly the same.

The method reads the function value for configIdTo once and tests bit 5 with ConvertHandler.IsBitSet. It stores the result in isSpeedMode. Each of the four acceleration limits first gets a range-checked value, which is saved through ConfigAccelerationHandler. Then, if the flag is clear, the limit is forced to 0 and saved again. For the two set-1 limits (Set1AccelerationLimit1 and Set1AccelerationLimit2) the override also applies when digInId is 0 or less. The logic is correct. Only the name and the comments are wrong.

Elsewhere bit 5 is read as config_function_accelerationIsInUse, and the validation rule gated on bit 5 sits alongside the others for bits 2, 3 and 4. The overspeed copy code treats bit 4 as its own enable flag. So "speed mode" is a leftover label that suggests a different mode, and it makes the forced-zero rule look arbitrary. I'm renaming the local to isAccelerationActive. I'm also rewording the three comments so they say "without acceleration" instead of "outside speed mode". I considered adding a named constant or helper for the bit. But the neighbouring code still passes raw bit indices to IsBitSet, and a helper would widen a rename into a refactor, so I keep the literal 5.

None of the conditions change. The flag is still computed once from configIdTo. The `!flag` and `!flag || digInId <= 0` checks keep their form and order. The override still runs after the range check, so a valid saved value is still replaced by 0 when acceleration is off. It is also worth a look whether other places in the project still say "speed mode" for bit 5, so the wording stays consistent.

This is a pure rename, so a test should only confirm behaviour is unchanged. With bit 5 clear, all four limits end up stored as 0. With bit 5 set and a positive digInId, in-range values are kept. With bit 5 set and digInId at 0 or below, only the two set-1 limits are zeroed.